The mystery-level entry no longer matches the game context and package data APIs. Those were renamed across the project. The bag-full check and the team-selection-before-fight call need to point at the current entry points so the mystery level can be entered again with the same behavior.

Today MysteryLayerItem asks GetUserPackageData().GetBaseInfo().IsFull with the PVE reward bag type. When that bag is not full, it sets the current main level by mMysteryLevel.iIPinstanceID. It then calls CheckInPutLevelTeamMode with SendFightMessage as the callback. The team screen leads to the fight request only through that callback. When the bag is full, it pops the 202094 notice. The project is moving bag queries onto GetBagManager(), as PVPEndScreen and the smithy code now do, and team selection for big levels onto StartBigLevelTeamSelect, as LevelDetailScreen does. Those old names probably no longer resolve.

I'm swapping only the calls. The flow stays the same: the bag check comes first, then the level is set, and the fight is sent only from the callback. So I use GetBagManager().IsBagFull with PVE_REWARD_BAG and StartBigLevelTeamSelect with the same arguments. I'm not inlining a bag check or sending the fight directly, because that would skip the team check. A test should check two things. With a full PVE reward bag, the notice appears and no team screen opens. With room in the bag, the team select opens and SendFightMessage fires only after confirmation.